In the room-load print routine, the local boolean that decides whether the outdoor-air load cells get written is called `flag`. That name says nothing about its meaning, so readers keep having to decode the condition to learn that true means "leave these cells empty." It should be renamed to something self-explanatory, with no change to the printed output.

The code computes `flag` as true when the category's LoadTotalCategory is 内部 or 外皮_内部, or when isPrintOutdoorAirLoad is false. Later it checks `if (!flag)` and, only then, writes the seasonal outdoor-air load values taken from category.LoadValue.OutdoorAirLoad. In between, the design outdoor-air volume is always written. When OutdoorAirIsCalc holds, the heat-exchanger efficiencies and the passing rate are written too. The comment above the variable explains the skip. The name does not, and the double negative at the check makes it easy to misread.

I'm keeping this to a pure rename, to `skipOutdoorAirLoad`. I'm not inverting the boolean into something like "printOutdoorAirLoad", because the existing comment frames the case as cells that stay empty, and a "skip" name matches that directly. The expression and the one use site stay exactly the same. I still need to check that nothing else in this method uses `flag`. Since behaviour doesn't change, any existing print-output tests should pass unchanged. No new test is needed beyond confirming the output still matches for internal-only categories and for the case where outdoor air is not printed.